Reading a string from the clipboard through the generic clipboard helper fails in two ways. Text that needs Unicode, such as Chinese, can come back garbled. When no clipboard data object is available, the call throws a null reference error. Strings should come back intact, and an empty clipboard should give the helper's normal not-found result.

The helper lower-cases the type name and maps "string" to DataFormats.Text, and "image", "bitmap" (and, oddly, "html") to DataFormats.Bitmap. It then calls Clipboard.GetDataObject() and at once calls GetDataPresent on the result. DataFormats.Text is the ANSI text format. Strings with non-Latin characters, and this project handles Chinese text, can lose characters on that path. DataFormats.UnicodeText is the right format for a .NET string. I am keeping the type-name switch and only changing the format it maps to for strings. I am not adding a fallback chain across formats.

GetDataObject can return null, for example when nothing is available. A plain null check before GetDataPresent lets the method fall through to whatever it returns when data is not found, instead of throwing. The cast to T still throws for mismatched data, and I am leaving that alone. A test should put Unicode text on the clipboard in an STA thread and read it back unchanged. It should also check that an empty clipboard does not throw.